In the Python wrapper, the InkAnnotation constructor that takes a page, a rectangle and a list of ink strokes handles that list differently from the ctor_002 overload with the same signature. It converts the list with the generic WrpCntList converter instead of the specific one ctor_002 uses. Both constructor paths should accept and convert ink stroke lists the same way, so that users get consistent results whichever overload is called.

Right now ctor_001_InkAnnotation passes iarg_2 through WrpCntList.ToProtoList, and its doc comment presents this as the deliberate difference from ctor_002, which uses WrpCntList_9DE0A9BF. Both take a Page, a Rectangle and a VariantArg list, so splitting them by converter looks like a mistake. The generic converter probably does not build the element type that the InkAnnotation constructor expects for its ink list. The fix is to make ctor_001 call WrpCntList_9DE0A9BF.ToProtoList, as ctor_002 does, and to reword the summary so it no longer claims a difference. I prefer this to changing ctor_002 to use the generic converter, because the specific converter is the one tied to this list type.

The parallel wrapper for the same class, which uses nint arguments and WrpCntList_DEF21AE1, has the same problem and needs the same change. It is probably worth checking other annotation setters, such as QuadPoints and FreeText Callout, for array types that do not match. A test should build an InkAnnotation through ctor_001 with a list of point sequences and confirm that the resulting ink list matches what ctor_002 produces for the same input. It should also confirm that bad input still ends in the PyInterruptContextException catch.